The dialog layout code and related rule-handling code carry needless noise. There are rounding calls on whole-number literals, a throwaway local for a split offset, redundant casts and temporaries, and explicit ToString calls in interpolation. It should read cleanly and behave exactly as before.

In the window's layout method, r2.height is reduced by UnityEngine.Mathf.Round(30f), and rright is sized from r1.height minus Mathf.Round(35f). Rounding a literal that is already a whole number returns the same value, so these calls only add noise. The local y = 90 exists only to be passed to table.SplitRectangle, so I can pass 90 directly. That call currently receives an int variable, and I'm passing an int literal, so overload resolution does not change. The resulting rectangles r3 and r4, and table2 built from r4.yMax, get identical values.

The same cleanup applies elsewhere. In the rule-activation loop, the IRule RuleCast temporary goes away and Rule is used directly. That probably relies on T being constrained to IRule, which I should confirm. I also drop Quant_.ToString() inside interpolation, and the FloatMenu temporary before WindowStack.Add. None of this should change behaviour. A quick check that the dialog's rectangles and rule labels come out the same is enough.